Several state and ZIP boxes lose their values under Mono. On the Properties window, the management ZIP of the first property shown comes up blank when its tab is opened, even though the database holds a value. A tenant added from the toolbar takes his property's address and city but not its state. Units added from the toolbar are saved with a status other than Vacant, although a new unit has no tenant. These values should show and save as they do on Windows, so records are complete and property data copied to tenants is not silently dropped.

The ZIP problem is in UsrZip_Load. It reads the Canada flag from frmMain.dbDefaultBindingSource and then sets MaskedTextBox1.Mask, either to the US "00000-9999" or to the Canadian mask. By the time Load runs for the property shown first, the data binding has already put the stored ZIP into MaskedTextBox1. Mono's MaskedTextBox drops that text when the mask is assigned, so the box stays empty until the record changes. The fix is to read the text before the mask is chosen and write it back once the mask is set, whichever branch runs. I could instead refresh each binding after Load. That would mean reaching into every form that hosts the control, though, and keeping the text inside the control mends all of them at once.

On the tenant side, usrTenant's new-tenant path already copies Address_1, Address_2 and City into both the box and TenantBindingSource.Current. For State it only sets UsrState1.State, and under Mono that value never reaches the row. That matches the existing comment about Mono's EndEdit leaving values in the boxes. So State should be written to the current tenant row the same way the other fields are. ZIP already has its own handling for the dash stripping, and I leave that as it is.

In frmUnits, the add-new handler sets r("Status") = 0. A freshly added unit has no tenant, so it should be 3, which is Vacant. I'll note that in a comment beside the assignment so the number does not look arbitrary.

Most of the work is in the tests, because these are exactly the boxes that are not plainly bound and break quietly. In PropertyIsAddedWithItsAccounts I'll set Mgmt_Zip to "85004-" before the window is shown, switch to the Management tab and check that UsrZip2.Zip reads it back. After that, the ZIP typed for the new property goes through UsrZip1 and should save to Zip_Code as "80202-". The dash stays because the literal in the mask is kept when only five digits are typed. UnitIsAdded gets a check that unit 102 has Status 3. The tenant test sets the property's State to "OR" and expects it on Park. It then types FL and 32801 in his own boxes, TX for his employer and NV on an insurance policy. Focus moves on after each one so the value is committed, and the test reads back Tenant.State, Tenant.Zip_Code, the employment row of TenantAlternates and Insurance.State. MoveInSavesTheTenant types CO, 80203 and an SSN and expects "CO|80203-|123456789". NewOwnerIsLinkedToTheProperty types "89501-1234" in UsrZip3 on the owner's address tab and checks Owner.Zip_Code.

Some of these paths, such as the employer, insurance, move-in and owner boxes, may already work once UsrZip keeps its text. Pinning them down is still what I want. If one of them fails, that form's save path needs a look of its own rather than a change to the shared control.

There are edge cases in the restore. When the stored text does not fit the chosen mask, for example a US value under the Canadian mask, the restore sets whatever the box will accept. That is no worse than today's empty box. An empty string restores to empty, so new records are not affected. The test strings keep the trailing dash that the mask produces, because that is what the database ends up holding.